The numeric observer stores a numeric native value with whatever boxed type it arrives in, such as Int32. Consumers expect a numeric value to always be a double. Today an integer-typed native value comes through as an integer rather than a double. Numeric values should always be stored as doubles so their type is consistent.

In the numeric branch, once GuiHelper.IsNumeric accepts arguments.NativeValue, the observer compares it to arguments.Value by null, by boxed type, and by IComparable.CompareTo. It then assigns the native object as is. The variable is named nativeValueAsDouble, but nothing converts it. An Int32 native value is therefore stored as Int32, and the comment even records a stored 5 against a native 5.0 counting as a change. The fix is to run the native value through Convert.ToDouble before comparing and storing. Every stored numeric value then becomes a double. The type check and CompareTo then compare double against double, and an integer 5 followed by a double 5.0 no longer counts as a change.

I keep the existing comparison rather than rewriting it. Once both sides are doubles, the type check only fires against older non-double values. Convert.ToDouble should accept anything IsNumeric passes, though I want to check what IsNumeric actually admits. Decimal or UInt64 could lose precision, which is probably acceptable here. A test should assert that an observed value which arrives as a non-double, such as the host-locale add-on item, ends up as a double.